This is a small readability cleanup in BoardCardService with no change in behaviour. ByCard sorts cards by casting the stage to an int, which is noise when the stage can be ordered directly. The blocked-state reconciliation uses a local called `flag` that hides what it means. The code should read clearly so later edits to blocking logic are less error-prone.

In ByCard the query orders by `(int)c.Stage`, then Order, then CreatedAt. BoardStage is an enum, and LINQ's OrderBy on an enum key uses the enum's default comparer. That compares by underlying value, so I can drop the cast and keep the same order. One thing to check is whether `_store.Query` returns something that translates expressions, such as a provider-backed IQueryable. If it does, the provider should treat the enum key the same way. It probably does, but I'll look.

In the reconcile loop, `flag` holds "this card should show as blocked": the mission is blocked and the card is not in Done. I'm renaming it to `cardBlocked` everywhere it's used. That covers the Blocked comparison and both sides of the BlockReason check. The logic stays the same, including writing only changed cards and clearing the reason to "" when the card is not blocked. Existing tests should pin ByCard's stage ordering and that Done cards never show as blocked.